The COM cleanup blocks across the SW module's routines spell out the release call in full every time. Some files write System.Runtime.InteropServices.Marshal.ReleaseComObject and others write Runtime.InteropServices.Marshal.ReleaseComObject. The cleanup code is long, inconsistent from file to file, and tiring to scan. Any later change to how references are released would mean editing dozens of call sites by hand. Every routine should release its SolidWorks objects through one short, uniform call, and each routine should still release the same objects as it does now.

Each routine ends with a cleanup block. The block checks each held COM object, such as Part, swSelMgr, swModel, dropref, openpart, myfeature, swComp, Att, attrdef and aEntity, and releases any that is not Nothing through Runtime.InteropServices.Marshal.ReleaseComObject, then sets the variable to Nothing. The arrays feat and Bodies get the same treatment element by element in a loop. The other files in the partial module follow the same pattern with their own variables. The two spellings of the namespace are just noise, and every block is harder to read than it should be.

I want all of these call sites to go through one ReleaseComObject name that resolves inside the SW module, so every file reads the same. I could add an Imports for the Marshal class in each file instead, but that still leaves the release logic spread across many places, each tied to the framework call. One entry point lets any later change, such as logging or handling a failed release, happen in one spot. I will keep the edit mechanical. Each Is Nothing test and each "= Nothing" assignment stays exactly as it is at the call site, so which objects get released, and in what order, does not change.

The array loops need care. feat(i) and Bodies(i) are released individually, and the Nothing checks on the array and on each element must stay in place. The comment says early exits by GoTo skip the whole block, and that stays true, because I am not moving the cleanup. I also need to check that ReleaseComObject does not clash with any other member named that way that the module can see. Its signature must accept every object type passed here, including array elements typed as Object.

For testing, the project must build with every file in the partial module resolving the short name. A routine run against a live model should still leave no stray references after cleanup. A test should confirm that each non-Nothing variable in the cleanup blocks is released exactly once and that the Nothing guards still prevent a call on an empty slot.